When a ball drops into a pocket on the built table, no sound plays. The cushions already play their wall-hit sound, but the pockets are silent. Balls falling into pockets should play a pocket sound, with the cue ball using its own sink sound. This matters because sinking a ball is a central moment in pool and should be heard.

Right now the cushion builder attaches a CollisionSoundDataComponent to each cushion. Through the reflective Set helper it fills in both _generalBallSoundId and _whiteBallSoundId with "BallHitWallMedium". The pocket loop creates each pocket object with its sphere trigger and PocketComponentWrapper, but it attaches no sound data. That is probably why nothing plays when a ball enters a pocket. Pockets need the same component, with "BallHitPocketMedium" for ordinary balls and "WBallSinkLow" for the cue ball.

I'd rather not copy the three lines of component setup into the pocket loop. Instead I'll pull them into a small static helper that takes the target object and the two sound ids, and then use it for both pockets and cushions. Cushions keep the same ids they have today. One thing still needs a look: the pocket collider is a trigger, so I should check whether the collision-sound system reacts to trigger entries as well as real collisions. A test should build the table and check that every pocket carries the sound component with those two ids, and that the cushions still hold "BallHitWallMedium" for both.